The block buttons in the crafting UI still route their picks through the old crafting controller. Block choice and highlighting are meant to be handled by the camera controller that now drives the crafting view. Choosing, toggling and highlighting a block should go through it.

Right now TakeBlockBtn reads and writes CraftingController.inst.activeBlock and calls CraftingController.inst.Deselect() when it toggles a block. Work() decides the button's white tint and outline by comparing that activeBlock's name with blockPref.name. The crafting view is moving over to CameraMove; CechBtn also switches from CameraCraftController to CameraMove. So the active block belongs on CameraMove, and CameraMove gets its own Deselect() that clears selectBlock. I could leave CraftingController in place as a go-between that forwards to CameraMove, but that keeps two owners of the same state. Pointing the button straight at CameraMove.inst is simpler.

Toggling still matches by name, so pressing the button of the prefab that is already active clears it. Any other press sets the block, and both cases deselect. CameraMove needs a public activeBlock field, which I still need to check, and inst has to be assigned before these buttons run. A test should pin down the toggle: press once and the block is set with its outline on, press again and it clears.